The merge test only checks element counts and the roof level's elevation. It never checks that a plate's thickness or the point, line and area load magnitudes reach Revit in the right units, for both the metric and the imperial bundle. The import keeps its conversion factors in static fields, so a merge may silently reuse factors left over from an earlier merge in other units. I want the test to show that thickness and loads convert correctly even after such a merge. I also want it to read the bundle's JSON entry reliably, not just whichever archive entry happens to be first.

Today `MergeBuildsTheBundlesModelAndExportPostsItBack` starts the host, sets the dialog settings, copies a bundle and merges it. It then checks the analytical panel count, one of each load type and the "Roof_SC" elevation, scaled by `toFeet`. The bundle is read by opening `Entries[0]` of the zip and parsing it. That assumes the JSON is the first entry, and it never disposes the archive or the reader, so the file stays open while the test runs. I'll move the reading into a small helper. It opens the archive with `using`, picks the first entry whose name ends in ".json", and parses that.

The bigger gap is units. `SkyCivToRevitService` holds `level_conversion_factor`, `section_length_conv_factor`, `line_load_conv_factor` and `area_load_conv_factor` as statics. They outlive a merge, and test cases run in the same process. If a merge does not recompute every factor from the bundle it is importing, it will scale with stale values. Whether it always does still needs a look in the service. Either way, the test should force the situation rather than depend on run order. Before merging, I'll set all four factors to 7, a value no real unit system produces. Any factor that is not recomputed then shows up as a wrong number and not as a coincidental pass.

For section length I'll compare the plate's `thickness` from `plates["1"]` with the floor's thickness in feet. There is a single `Floor`, and I take the sum of its type's compound-structure layer widths. That sum is what the type actually defines, rather than a reported parameter that could be derived differently. The metric case gets `1 / 304.8` (mm to ft) and the imperial case gets `1 / 12.0` (in to ft). I round to four places.

Loads are trickier because Revit's internal units are not SI. Internal force is kg·ft/s², which is 0.3048 N. Internal line load works out to N/m directly. Internal pressure is 0.3048 N per square foot, so dividing by 0.3048 gives Pa. I'll convert the last `PointLoad`, `LineLoad` and `AreaLoad` into N, N/m and Pa. On the bundle side I'll scale `point_loads["1"].z_mag`, `distributed_loads["1"].z_mag_A` and `pressures["1"].z_mag` into SI with per-case factors. Metric (kN, kN/m, kPa) uses 1000 for all three. Imperial (kip, kip/ft, kip/ft²) uses 4448.2216, 14593.903 and 47880.259.

I'll compare ratios of actual to expected, rounded to four places, against `1.0`, rather than absolute values. That keeps the check scale-free across kN and kip magnitudes, and a sign flip shows up as -1 and is still caught. Using Z components only assumes the bundle's loads are vertical. If the fixtures ever carry zero Z loads, the ratio would break down, so the fixtures need to keep nonzero Z magnitudes. The theory grows four parameters, and I'll list the metric row first.

Nothing outside the test needs to change for this. If the assertions fail, that points at the service's factor handling, which would then need its own fix. The test pins down four things: plate thickness, and point, line and area loads, each matching the bundle's values in both unit systems after the factors have been deliberately corrupted. The existing level and export checks stay as they are.